The flash-table reading loop picks the bulk holding the matrix serial, terminal and size by the bare number 1, and the bulk holding the USB serial by 2. These values should come from the project's shared device-layout definitions, so the layout is defined in one place and stays consistent when it changes.

The loop reads each flash bulk with GetFlashTableByBulk((byte)i) and stores it via FillFlashBackupBytesArrayEachBulk(i - 1, ...). When i equals 1 it parses MatrixSerial, Terminal and Size from that bulk. When i equals 2 it parses UsbSerial. The indices 1 and 2 are magic numbers. Alongside this, packet sizes, command bytes and field lengths elsewhere are moving onto the DeviceInformationSizes, Set, M_T and CMD enums, so this spot is the outlier. I'll compare i against (int)DeviceInformationSizes.MatrixBulkNumber and (int)DeviceInformationSizes.USBBulkNumber. These are enum members, not local consts, because the other sizes already live in that enum.

The members must hold exactly 1 and 2, or the wrong bulk gets parsed. That needs a look when the enum entries are added. The loop is 1-based, since bulk i goes into slot i - 1. These enum values are loop indices, not array slots, so they must not be shifted to 0-based. A test should use stubbed bulks and pin that the matrix fields come from bulk 1 and the USB serial from bulk 2.